The handler for the live camera page's face scan result is named `bac_FaceScanResult`, which does not say where the event comes from. That makes the face-login flow harder to follow. It should have a clear, conventional name, with behavior left exactly as it is.

Right now a private static method, `bac_FaceScanResult`, handles the `FaceScanResult` event. It stores the incoming data in `status` and fires off `LoginSuccessAsync` without awaiting it. The handler is subscribed where a `livecam` instance called `livecameraPage` is created and set as `Current.MainPage`. The "bac" prefix is unclear and does not match the object that raises the event. The usual pattern for .NET handlers is Source_EventName, so I am renaming it `LiveCameraPage_FaceScanResult` after the `livecameraPage` variable. I am keeping that over the type name `livecam` because the variable name reads better.

This is purely a rename. The signature, the body, and the doc comment about the unawaited call stay the same. The subscription site needs to use the new name. Since the method is private, other callers are unlikely, but I still need to search the file for any other `bac_FaceScanResult` references, including unsubscriptions, so none are left dangling. No new test is needed. The project should build, and face scan login should still set `status` and trigger the success flow.